The registration tests only check AppStartup against synthetic folders, so nothing confirms that the actual Debug build of the LandeZa OpticsPro program is laid out the way startup expects. If the build stops copying a part assembly next to the executable, or puts a plug-in DLL in the wrong folder, the tests still pass while the real application starts without it. A test is needed that checks the real build output: every part assembly found beside the program, and the shipped Import, Export and Palettes plug-ins found where startup looks for them.

Today AppStartup takes the arguments, a program folder and a registry, and its Register call reports files and plug-in folders to the registry. The existing test feeds it a scratch folder and checks that registry.Files holds the expected DLL paths and that registry.Folders holds entries of the form "folder|*.dll", and only for plug-in folders that exist. That proves the logic, but it never looks at what the build really produces. Whether the executable's parts and plug-ins end up where startup searches is a separate question.

I'll add a test that points AppStartup at the built program. I work out its bin/Debug folder relative to the test assembly's location, going up four levels and into 062_LandeZaOpticsPro. That assumes the test project sits in the same tree and builds Debug, so the test is tied to that layout and needs the program to have been built first. I check that the number of registered files equals AppStartup.PartAssemblies.Length, which means every part was found beside the program. For plug-ins, I split each registered folder entry at '|', list the *.dll files in it, and reduce each to "parentFolder/file.dll".

I then assert that a fixed list of known plug-ins appears among them. The list covers four Import, five Export and two Palettes DLLs. I use Contains rather than exact equality so that extra DLLs copied along as dependencies don't break the test. The test needs System.Linq for SelectMany and Select. No production code changes.